Spray records accept zero for product litres, area treated, morning temperature and morning humidity when the zero carries decimal places, such as 0.00 or 0.0. Only a bare 0 is rejected today. These fields must be greater than zero however the value is written, so that empty spray records cannot be saved as valid.

The four fields on OpsRecordModel use almost the same RegularExpression, with two optional groups: an integer part that needs a 1–9 digit, and a fractional part made of 0*, a dot or comma, then any digits. A decimal keeps its scale, so 0.00m probably turns into "0.00" when validated. That string skips the integer group and matches the fractional group on its own, so it passes. A bare "0" fails only because the fractional group needs a separator. I would rather not rewrite the pattern. Adding a lookahead at the start, (?=.*[1-9]), requires at least one nonzero digit somewhere and leaves the rest of the pattern as it is. TempAm's pattern has no trailing $, so I add the same prefix there without changing that part.

Small positive values such as 0.05 still contain a nonzero digit, so they keep passing. The test calls Validator.TryValidateObject with validateAllProperties. It should check that zeros written with decimals produce all four error messages, and that realistic small positives produce none of the "greater than 0" or "above 0" errors.